Grasshopper duplicates goo as data flows through a definition. Duplicating an ElviDex model goo should give an independent copy of the model with the same title, slug and visibility. Without a test pinning this down, a broken duplicate could slip through unnoticed and make separate components share and alter one model.

Only a test changes here, which suggests the copy path already works and just has no coverage. The doc comment I'm writing says a goo's duplicate maps the model onto its own type. No mapping configuration covers that, so the mapper should fall back to copying. I still need to check how ElviDexModelGoo.Duplicate reaches the mapper to be sure that holds. If that path ever returned the same instance, downstream components could mutate the upstream model, and nothing would catch it.

The test builds an ElviDexModel with Title "Box", Slug "box" and Visibility "private". It calls CreateGoo().Duplicate(), casts the result back to ElviDexModelGoo and reads Value. It asserts the copy is not the same reference, then compares the three properties as one tuple so a mismatch shows every field at once. It needs no async setup and can sit beside the other facts in this class.